The S3 download loop reports progress through a chain of misspelled temporaries ("recieve", "recievedpercent", "integerrecievedpercent") that only copy one value into the next. The code should be simplified and spelled correctly, with the percentage reported to the background worker unchanged.

Right now the loop reads 8 KB chunks from a buffered response stream and writes each to mem. It adds bytesRead to recieve, then copies that into recievedpercent. It divides by size, a double taken from S3RemoteFileSize, multiplies by 100, casts to int, stores the result in integerrecievedpercent, and passes it to ReportProgress. Two of those variables are pure aliases, and all three names are misspelled. This is part of a wider cleanup of needless temporaries elsewhere in the project.

I'll keep a single correctly spelled received counter and report (int)(received / size * 100) inline. Because size is a double, the division is still floating point, so the value matches the old one. That includes a zero size, which gives infinity or NaN before the cast, just as before. Nothing outside this method needs to change. A test should check that the reported percentages are unchanged for a known file size.